When the bus station or the cargo exchange is closed after being opened from Borovsk, that town's items stay switched on. These are the Borovsk start picture and finish button at the bus station, and gruz14 and the Borovsk start marker at the exchange. The next time either screen is opened from another town, Borovsk's leftovers show alongside that town's own. Closing either screen should leave nothing from Borovsk behind, as already happens for the other five towns.

CloseAvtoVokzal turns off a fixed set of start pictures and finish buttons. It covers Brino, Hazar, Kobi, Yugan and Gornozavodsk, but never BorovskFinish or BorovskStartAvt. CloseZagruzka is the same: it hides gruz1 through gruz13 and the five other towns' start markers, but skips gruz14 and BorovskStart. The doc comments even say outright that these stay active after closing from Borovsk. Borovsk was probably added after the reset lists were written, and nobody extended them. Whatever ShowAvtoVokzal or the exchange's show path turns on for Borovsk therefore leaks into the next town's screen.

The simplest fix is to add the missing SetActive(false) calls next to the existing ones, and to drop the comment text that describes the leak. I could rewrite each reset into a loop over a collection. That would stop this from recurring, but the class uses a separate named field per object, and a collection would mean reworking how those fields are filled. A fix that keeps the current style is smaller and easier to check. The switch on nameCity after the resets, which restores the button layer, stays as it is. I still need to check whether the Borovsk case in that switch restores its layer properly. A test should open the bus station from Borovsk, close it, reopen it from another town, and assert that only that town's start and finish are active. It should do the same for the exchange, covering gruz14 and BorovskStart.